The shared Oracle test helper hands back its commands as the generic base command type, so a test that needs Oracle-specific members has to cast first. I want it to return Oracle's own command type, with the same positional `:p0`, `:p1`… binding, nulls still passed as database nulls, and `Exec` and the scalar helper behaving as before.

Right now `Db.Command` calls `cn.CreateCommand()` on an `OracleConnection` but stores and returns the result as a `DbCommand`. It builds each parameter through `CreateParameter` as a `DbParameter` named ":p" plus its index, with `DBNull.Value` used for nulls. The object at runtime is already an Oracle command. Only the declared type hides it, which makes every caller that wants Oracle-specific members cast. Since the helper only ever takes an `OracleConnection`, there is no reason to keep it provider-neutral. I will return `OracleCommand`, build it directly from the SQL and connection, add `OracleParameter`s with the same names and the same null handling, type the locals in the two callers the same way, and drop the `System.Data.Common` import.

Callers that still declare `DbCommand` keep compiling, because `OracleCommand` derives from it. Parameter naming has to stay exactly ":p" + i, since tests such as the bulk inserts call `Exec` with `:p0` and `:p1`. A test should check that `Exec` with several positional values binds each one correctly, that a null value reaches the database as NULL, and that the scalar helper still returns its value.